Validation rules that need the data store, such as requiring a name to be unique among objects of its kind in an environment, have nothing to resolve them from when the data services start. Name-uniqueness checks should work wherever the data services are configured.

Right now AddAmDataServices registers only the IDataManagerContainer on ApplicationContext.Current and adds the transient IEnvironmentExportService. Business objects that ask for a complex validation rule get nothing back, because no IComplexValidationContainer is ever registered. The XmlPersistor side now has a ComplexValidationContainer that builds an IsNameUniqueRule from the environment's repository. It picks package categories, packages or collections by entity type and falls back to layers. It returns an empty set when the repository is null.

I register it the same way as the data manager container, through RegisterContext. Business objects already look their contexts up from ApplicationContext, so a DI service registration would not be found. That also means the startup path of any other host probably needs a look, to confirm it registers this container too. A test should call AddAmDataServices and check that ApplicationContext resolves an IComplexValidationContainer. It should also check that the rule flags a duplicate name within one environment and accepts a unique one.